The meta tags editor code has several misspelled or misleading identifiers. In the localized strings class these are `MetaTagDescriptionPLaceholder` and `MetaIsExcludedtWarning`. In the view models there are locals such as `errotMessage`, `otherPeopleFiles`, `noTrues`, `setElement2`, and a loop variable `asset` that holds tag sets. These names make the code hard to read and search. They should be corrected to say what they mean, with no change in behaviour or displayed text.

The strings class exposes `MetaTagDescriptionPLaceholder` and `MetaIsExcludedtWarning`, both typos. The string IDs (267 and 274) and the English defaults are fine, so I only rename the fields and keep the `S.Get` calls exactly as they are. That way the localized resources and lookups do not move. `MetaIsExcludedtWarning` is read by the `WarningMessage` getter in one view model and by the pane-state-driven warning in another, so both call sites need updating. I still need to search the project for any use of `MetaTagDescriptionPLaceholder`, including XAML `x:Static` references, which would probably fail only at runtime or at XAML compile time rather than as an ordinary C# error.

While I'm here I also rename misleading locals. `errotMessage` becomes `errorMessage`. `otherPeopleFiles` actually means "expand sets by default when there are two or fewer", so it becomes `defaultExpanded`. `noTrues` is true only while no enum item's `IsChecked` is defined, so `allUndefined` describes it. `setElement2` holds a tag's container, so it becomes `tagElement`, and `asset` becomes `tagSet`. These are purely local renames. There is no logic to test beyond a clean build and confirming that the excluded warning and the placeholder still show their text.